The 3D viewer internals do not build. Several calls in this part of the viewer use helper names that the rest of the class does not declare under those names. These cover face normals, buffer-selection bookkeeping, point rotation, device cleanup on destroy, the timer handler and vertex buffer creation. The multipatch check on the current layer also calls the first-shape lookup in a form that does not match the layer API. I want this part to compile against the members the class actually has, with unchanged behaviour: correct per-vertex normals, tile bookkeeping, rotation, and clean teardown.

This part of T_viewer3DInternal calls a family of helpers: _vertexNormal for triangle normals, _AddMeshTileToPosition and _meshTilePosition for recording which buffer range belongs to which mesh type, _rotateZ/_rotateY/_rotateX for point rotation, _releaseDeviceObjects in doDestroy, _timerTick as the timer handler, and _createVertexBuffers after device creation. The class pieces declare these members under other names: CalcNormal, addBufSelInfo, getBufSelInfoIndex, rotatePointZ/Y/X, internalDestroy, doOnTimer and createVertexBuffer. The fix is to point each call at the declared member, not to add a second set of wrappers under the old underscore names. Wrappers would leave two names for one thing and invite drift.

The normal calculation is where I want to be careful, because lighting depends on winding. CalcNormal(a, b, c) normalises the cross product of b - a and c - a and returns the zero vector for a degenerate triangle. I keep the argument rotation exactly as it is: A, B, C for P0; B, C, A for P1; C, A, B for P2. Each cyclic rotation keeps the same orientation, so all three vertices get the same face normal. The comment about triRotate flipping all three normals still holds, and the zero-vector case for degenerate triangles is acceptable for lighting.

In the big switch over T_typeOfMesh, only the helper names change. The arguments stay the same: the index from getBufSelInfoIndex(_type), the per-type tile counter and the point count of the matching buffer. DEM and WALL still use counter-1 and ask ID3DXMeshExtender for the vertex count of the last mesh. The comment about the -1 index still applies, and I am not changing that precondition here. POINT still passes wPBuf.NumObjects rather than a point count, as its comment says. The rotation block keeps its order of Z, then Y, then X, and the same argument order into each rotatePoint call. I should probably confirm that those signatures take the parameters in that order and not just the same count.

The multipatch test calls currentVL.FindFirst() with no arguments. The layer's cursor machinery works from an extent and has a whole-world flag that skips the extent test. The FindFirst overload I need probably wants an extent, so I pass __Global.GisWholeWorld(). That keeps the meaning: look at the first shape anywhere in the layer, and if it exists and is not MultiPatch, return false. An empty layer still yields null and does not fail the check.

doDestroy now calls internalDestroy before freeing polyRoof. I need to check that internalDestroy releases the same device objects the old call was meant to release, and that it tolerates being called when the device was never created. The timer is wired to doOnTimer with the same 100 ms interval, still disabled at construction. createVertexBuffer runs after CreateDevice succeeds and must still return nonzero on failure so the EGIS_Exception path fires.

The first test is that the project builds. Beyond that, I would check the following. For a known counter-clockwise triangle, all three vertices get the same unit normal, pointing the expected way, and a collinear triangle gives zero. A layer whose first shape is not MultiPatch fails the check, and an empty layer passes it. Destroying a viewer whose device was never initialised does not throw. Enabling the timer invokes doOnTimer.